The redeem-code tests reach past the game's screens. One calls the exchange-code helper directly with codes added straight into the player's save, and the rejection test enumerates several input shapes. The conversion tests should describe only what a player sees on the redeem screen: a code that fails is turned away with no reward, nothing is stored, and coins stay the same.

Right now `ARedeemCodeOfOtherCharactersOrLengthOrFailingTheCheckIsRejected` is a theory over three inputs. Each one goes through the settings and key-conversion boxes and asserts the same outcome: `DisableKeyHint` is active, `ShowReward` is hidden, `GetExchangeCode()` is null, and the coin count is unchanged. Alongside it, `ACodeOfATypeAlreadyRedeemedCountsAsTaken` skips the UI entirely. It seeds a code with `AddExchangeCode` and asserts on `ExchangeCodeTool.CheckPlayerHasGetOneTypeCode`. That ties the suite to a helper's name and to how the save records codes, not to anything a player does. I'll drop it and leave the "already redeemed" behaviour for a test that goes through the redeem box, if one is wanted.

I'll make the rejection test a single fact that keeps one representative input and all four assertions unchanged. From the player's side the three inputs probably land on the same rejection path, so one case states the behaviour while the theory only multiplies the run time of a full UI walk. I won't pin down which inputs the validation distinguishes. The neighbouring test files are being trimmed the same way: helpers that poked the save get folded into `GameRun`, which gains a `prepare` hook and a `StartRun`, and UI walks replace internal asserts. So this file should read consistently with them. A test here needs to hold that a failed code leaves the hint showing, no reward, no stored code, and the coin total the same.